Calls that fetch the active document or a document's selection manager keep wrapping an already strongly typed result in an `as` or hard cast to the same type. This is noise: it suggests the result might be some other type, and it hides the real typing from readers and tools. Remove these redundant conversions across the add-in without changing how a missing document or selection manager is handled.

Right now `_swApp.IActiveDoc2` is read through `as ModelDoc2` when the add-in checks for an active document, looks up an owner's document or compares the active path with a given doc. Elsewhere it goes through `(ModelDoc2)`, and `doc.ISelectionManager` goes through `(SelectionMgr)`. The interop declares these members with those types, so each conversion is an identity conversion. A null result stays null and there is no failure case to guard. The casts probably just came from copying the untyped `object` members. I drop them at every site. The `doc.SelectionManager as SelectionMgr` line stays, because that property is the untyped variant and still needs the `as`.

Behaviour must be identical. With no active document, the selection handler still returns 0 before `PushDismissCard`. The owner lookup still returns null or the active doc. The active-match check still returns false. The bridge attach still logs "no active document to attach to". The same sweep covers the sibling files that attach handlers, run selection sync and wire up the regen watcher. A test should pin that a null `IActiveDoc2` still takes each early-return path, and that a real active document still resolves and matches by path as before.